The test harness's single-step helper `Paso` should advance the game by exactly one Update per call. Today it relies on resetting the elapsed time before each `RunOneFrame`. It should not depend on that, so that pauses between steps never trigger extra catch-up Updates.

Right now `Paso` sets the keyboard state and then calls `Game.ResetElapsedTime()` before `Game.RunOneFrame()`. The comment says why: with a fixed time step, the time accumulated since the previous step would otherwise produce several Update calls in one frame. That workaround depends on the reset landing exactly before each frame. Any test that calls `RunOneFrame` some other way, or any delay between the reset and the run, can still let the loop catch up. Then a single logical step turns into several, and the key presses and the `Reloj` timers drift.

The cleaner fix is in the fixture setup. Right after constructing `Game1`, I set `Game.IsFixedTimeStep = false`. A variable step runs one Update per frame however long the test waited, so the reset call in `Paso` is no longer needed and can go. I'll leave a short comment at the setup explaining why the step is variable.

Tests should pin down that one `Paso` call means one Update, even after a long pause.